A cached "denied" result for a file's edited-view rights is ignored: rights are recomputed every time, and the code meant to handle a cached denial never runs. Cached decisions should be honored either way, without one unauthenticated request locking everyone else out of that file.

Today the lookup in EditedViewRightCache only enters its block when the key exists and the value is true. Inside, it tests the value again, so any branch there for a false value is probably unreachable. A cached false is skipped and rights are recomputed. Meanwhile, when rights come back as ImageRight.Forbidden ("Authentication missing."), the code writes false for that filePath under EditedViewRightCacheLock before throwing. That write is effectively inert now, because false entries are never acted on.

I want the outer check to be key existence only, so the inner true/false test decides. Once cached false is honored, though, keeping the write on Forbidden would be harmful. Forbidden reflects a missing login on one request, not a fact about the file. Caching it per path would make a later authenticated caller hit the cached denial. So I drop that write and throw without touching the cache. Whether anything else writes false entries still needs a look. A test should check that a forbidden anonymous request followed by an authenticated one for the same path is not refused by the cache.